Each test project that drives the programs' forms carries its own copy of the same test helpers. One is the routine that answers the message boxes and file dialogs a button opens. The other is the wrapper that reaches a FormMain's private members by name. The editors' tests and the movers' tests answer dialogs in two different ways, and the converter keeps its own form wrapper. There is one known gap: the option tests save settings by calling the save routine directly instead of going through Save… and its dialog. The helpers should exist once and be shared, so that every project exercises the same user path and a fix lands everywhere at once.

Today the editors' test class has a private static `answer(Action, string)`. It starts a 100 ms timer and walks `Application.OpenForms`. When it finds Mono's `MessageBoxForm`, it reads the private `msgbox_text`, records it and closes the box. When it finds a `DialogForm`, it either closes it (when the path is null) or types the path into the drop-down combo and presses the form's `AcceptButton`. The movers' tests have their own `Answering`, which does the same work differently. It reaches the dialog's `owner` and FileDialog's private `fileNameComboBox` and `openSaveButton`, and it returns no message texts. Meanwhile one test helper file defines a generic `Frm<TForm>`, and the converter's tests keep a non-generic `Frm` that repeats `C` and `Call`.

This is plain duplication, and it has already drifted: two mechanisms for the same dialog, and one helper that loses the message text. I want a single shared source file, compiled into every test project that runs forms. It will hold `Frm<TForm>` and a static `Dialogs.answer`. I take the editors' version of `answer` as the shared one. It returns the messages, which the editors' assertions need (`Assert.Single`, "Invalid value at line 3", "power of two"). It also touches only one private field of Mono's types, while the movers' version depends on three.

The alternative would be a shared base test class. But the test classes already use `IDisposable` fixtures and differ in shape, so a static helper plus the form wrapper is the lighter fit. The converter's `Frm` then derives from `Frm<dcm_conv.FormMain>`. It keeps only its constructor, which runs `FormMain_Load` and clears `chkBOverWrite`, plus `Commander` and `Settings`. `C`, `Call`, `Get` and `Dispose` come from the base. I drop `Set` from the shared wrapper. Whether anything still calls it needs a look before removal, or the build will tell me.

In the editors' tests I delete the private `answer`, and each call site becomes `Dialogs.answer` with the same arguments. The movers' `Answering` goes too, and its three callers switch over. They ignore the returned list, so nothing else there changes. In `btnRename_Click` the path is null. The old helper closed message boxes and never met a file dialog there, and the new one also closes message boxes, so the behaviour holds. For the settings save, `btnSave_Click` with a real path, the new helper fills the drop-down combo and presses the accept button, where the old one went through `openSaveButton`. That should amount to the same thing, provided the accept button is the save button on Mono's dialog.

One edge case is the loop structure. The shared helper breaks out of the `foreach` after handling one form, where the movers' version returned. Both end the tick, so they behave alike. The combo search assumes the file-name box is a direct child of the dialog form with `DropDown` style. That held for the editors, and I will rely on it for the movers' dialogs too. Each project's test file list must include the new shared file, and a `Frm<TForm>` definition must be removed wherever it now collides.

With the shared helper in place, the option test can stop calling `saveCFile` directly. It can press `btnCSave_Click` and let `Dialogs.answer` type `opt.dcmcc` into the dialog, so the test pins down the real Save… path. The existing assertions, which reload in a fresh `Frm` and compare values, then cover the dialog round trip. The editors' tests should still see exactly one message where they did before, and the movers' rename and settings tests should produce the same folders and settings as before.